Exporting the current recognition as a PDF or JPEG report only works on a Windows install that ships its own converters. When the program runs elsewhere, for example on Debian with the system's wkhtmltopdf package, the export can't find the converter or the HTML templates. Even where a converter runs, newer builds may leave the plate image out of the report because they won't read local files by default. The exported JPEG also isn't trimmed to the image's width. Reports should export with the picture included on any setup, and a bundled converter should still be preferred when present.

Both report paths in this form, SaveReportPdf and the JPEG branch beside it, follow the same pattern. They render a template to report.html in AppController.WrkDir, with the plate picture saved as image.jpg next to it. They then start a converter built from Path.Combine(AppController.InstallDir, @"wkhtml\wkhtmltopdf.exe") or the wkhtmltoimage equivalent. The template readers build their paths by gluing "htmlTemplates\\" onto the file name before handing it to Path.Combine. These are TemplateExists, GenerateFileFromTemplate and the ExportAll reader. Every one of those strings assumes a Windows install with a wkhtml folder beside the program.

This breaks in two ways on another system. A backslash is an ordinary file-name character on Linux, so "htmlTemplates\ExportAll.html" names a single odd file rather than a file in a folder. The templates are therefore never found. I'll pass "htmlTemplates" and the file name as separate segments to Path.Combine so it chooses the separator. The converter path has the same backslash problem. Beyond that, a Debian machine has no bundled .exe at all. Its wkhtmltopdf package installs wkhtmltopdf and wkhtmltoimage on the PATH.

I could test the operating system and choose a path, but that ties the decision to the platform instead of to what is actually installed. A Windows user who installed the tool system-wide would still be stuck. Instead I'll add a small static helper that takes the bare tool name. It returns the shipped InstallDir/wkhtml/name.exe if that file exists, and otherwise returns the name alone. Both call sites already set UseShellExecute to true and start the process by name, so the bare name is probably resolved on the PATH. That behaviour still needs confirming on the target runtime. The existing Windows layout keeps winning whenever the bundled file is present.

The second problem is the missing image. Newer wkhtmltopdf releases refuse local file access unless told otherwise. The report pulls image.jpg, and possibly other files, by relative name from the working directory, so the report renders with a broken picture. Adding "--allow ." to both converters whitelists the working directory, which is where report.html and image.jpg already live. I'll note this in the SaveReportPdf summary so the reason for the flag stays visible. The option is probably accepted by the bundled builds as well, but that needs checking against the version shipped in wkhtml.

For the JPEG, wkhtmltoimage already receives --crop-x 8, --crop-y 8 and --crop-h with the height. With no width, the capture probably runs to the full page width and leaves blank space to the right of the picture. I'll pass --crop-w with the same width value that went into GenerateFileFromTemplate, so both dimensions of the crop come from the picture.

Edge cases include a shipped file that exists but is a different build, which still takes precedence over the system tool. Another is a system with neither tool, where Process.Start will fail. The current handling of that failure around the call needs a look so the user gets a sensible error. Paths inside the templates themselves are probably relative and need no change. A test should pin down three things. The helper falls back to the bare name when InstallDir/wkhtml has no matching .exe and returns the full path when it does. TemplateExists finds a template on a non-Windows path. And an exported PDF or JPEG actually contains the image.